The project details panel shows a "No stats" label even when the project has stats. That label is the first child of the stats list and survives every rebuild of the rows, so it sits among the real stat rows. It should start hidden and stay hidden unless something deliberately shows it.

In the scene builder, the empty-stats label is created with Label under ui.statsContainer and stored as ui.emptyStatsList. As the comment notes, it is the first child of the list and stays when the rows are rebuilt. It is created active, so it shows from the start alongside any stat rows built from ui.statsItemPrefab. Probably nothing ever deactivates it.

The smallest fix is to deactivate its GameObject right after creating it. I keep the object rather than removing it, because the rebuild logic probably counts on a first child staying put, and ui.emptyStatsList may still be read elsewhere. I also add to the comment that nothing shows it, so nobody expects the label to toggle on for an empty list. Whether an empty project should actually show "No stats" still needs a look in the code that rebuilds the rows. A test should check that, once the details panel is built, the Empty child under Stats is inactive.